N−7's layout has changed: the sas now stretches north to about z 12.4, and the hold has moved north to z 12.8–18.8. The settings test that walks the player to the hold to dive and get downed now stops short of the water. It needs to reach the hold again, so that the hold-to-toggle and danger-cue checks are still exercised.

The downed-player script in SettingsTests.HoldToToggleKeepsAHeldActionGoingAndDangerDirectionsShowTheCue follows the same route as the drowning scenario in InteractionTests. The player goes east, north, opens the fill valve with E, steps west, then holds W for 1.95 s into the hold and dives with LeftCtrl until out of air. That north leg was timed for the old layout, where the hold sat directly north of a 6 m sas. The hold now begins at z 12.8, so 1.95 s at 4.5 m/s leaves the player short of the water. In that case the diving never drowns them and the "À TERRE" label never appears.

The smallest fix is to lengthen only the final north hold to 3.4 s. That is the same value the InteractionTests drowning script now uses, so both tests keep one shared route. Keeping the timings matched means any later layout change affects both the same way. The assertions stay as they are. The test should still show the downed label and the "⚠ Tension — " danger cue after the dive.